Pizza generation has two failures. Asking for more elements of one kind than there are distinct types, such as more herbs than herb types when each type gives only one, makes NumberInitialization loop forever. The game hangs. When there are fewer toppings than words, every topping ends up grouped under the first topping word instead of each getting a word of its own. Both cases should produce a sensible pizza.

CreateElementsType keeps drawing distinct types until countElement reaches zero. The inner do-while redraws until it finds a type not yet in types. If every type is taken while countElement is still positive, that redraw never ends, and the existing comment already admits this. I want to stop the outer loop once types.Count reaches length. The result is then every type used once and fewer elements than requested, which is acceptable. I prefer that to capping countElement up front, because a type's batch size varies, so the number of elements all types add up to isn't known beforehand. Both method comments need updating to match.

In the word split, divMod is tmp / countWords. With fewer toppings than words this is zero, so every topping collapses into one word. Clamping divMod to at least 1 gives each topping its own word. del1 then goes negative, and I still need to check that the assignment loop copes with that or ignores it.

The test should pin down both behaviours. With MaxCountElementType 1, tiny percentages and 20 words, the toppings' IdWord should read 2, 3, 4, 5. With PercentFragrant 1, generation should finish within a timeout, and each herb type should appear once.